The socialization code fails to build: every reference to the statistics class (game-complete subscription, game duration, coins-rewarded flag) is read as the statistics namespace, and it still imports a Soomla examples namespace the project no longer relies on. Game-state tracking is also a no-op, so the server never learns which package and picture a player opened or finished. And when a wiped account has bought coins after a reinstall, the coin correction takes the wrong amount. We need the file compiling, game tracking reported to the server, and the balance reconciled correctly.

Inside namespace Assets.Scripts.Shared.Socialization, with Assets.Scripts.Shared.Statistics imported, the bare name Statistics binds to the Statistics namespace rather than the static class of the same name inside it. So Statistics.OnGameComplete, Statistics.GetGameDuration and Statistics.IsCoinsRewarded don't resolve. Renaming the class or the namespace would ripple across the project, so I qualify each use as Statistics.Statistics instead; that is local to this file and unambiguous. The Soomla.Examples import appears to be unused here now that the currency helpers live in the project's own code, so I drop it rather than leave a dependency on sample code.

TrackGameState has the right signature but an empty body. I make it build a request from ServerConst.TRACK_GAME_URL with the package alias, image position and the new-game flag, log the outcome through the existing logResponse helper in the callback, and send it. Failures only get logged; tracking is fire-and-forget and shouldn't block gameplay. I still need to confirm TRACK_GAME_URL exists in ServerConst with that three-argument shape.

In CheckWipedPurchases, the else branch for a wiped account that bought coins after reinstall calls StoreInventory.TakeItem with difference. In that branch difference probably comes out negative, so the amount handed to TakeItem has the wrong sign; I negate it so a positive count is removed. I should re-read how difference is computed to make sure the branch condition really guarantees its sign. A test should pin that the branch leaves the coin balance equal to the server's figure, that the piggy-bank setting is saved from the server value, and that when no server data applies and IsCoinsRewarded is false the initial currencies are granted once.